When an E-file ends before its set of profiles is full, the unpacker still goes on to a profile the file does not hold. It should instead stop at the end of the data and report the unpacking as failed, naming the profile it could not reach. It should write no output file and no time-tag line for that missing profile, so users get no empty or bogus results.

In the engineering unpacker, UnpackFile takes the first profile number from the file name, opens the stream, and loops ProfilesPerFileSet times, reading the profiles back to back from the same stream. Nothing checks whether the stream still has data at the top of each pass. So a short file still starts a read for the next profile, which probably ends in a spurious text file or time tag. I'll test Position against Length at the top of each pass. If they are equal, I add "End of file reached before profile N" to LastError, set retVal false, and break. That way the earlier profiles stay written, and nothing at all is created for the missing one. This is cleaner than catching a read failure later, because by then output may already be open.

The test reuses an existing two-profile source with ProfilesPerFileSet set to 3 and writes into a fresh folder. It should assert that the call returns false, that LastError holds the message for profile 5, that E0000005.TXT does not exist, and that TIMETAGS.TXT has exactly two lines. I'll also open the input with FileAccess.Read, so a source that another program holds open for reading still unpacks.